Loading a save is slow for types with many fields. For every field value it reads, the loader scans all of the type's fields again and repeats reflection lookups each time. Saves should load noticeably faster while reading and writing exactly the same data as now.

Right now ReadFields takes the cached field list from Helpers.GetFields. Then, for every key in the save, it loops over all fields. Each pass calls Helpers.GetObsolete, which does a reflection attribute lookup, and, for a field that is not obsolete, Helpers.GetFieldKey, which scans the earlier fields for a hidden name. So each key costs roughly the square of the field count, plus the reflection work. WriteFields repeats the same lookups and counts the non-obsolete fields in a separate pass. I want all of this worked out once per type: a cached layout that holds each field's saved key, its obsolete attribute, and two maps from key to field, one for current fields and one for obsolete fields by original name. I also want the number of fields written cached, so the writer can use it too.

The results must stay identical. Fields are added in the same base-ward order, and later map entries overwrite earlier ones, just as the old loop kept the last match. Hidden base fields still get "DeclaringType:name". A test should round-trip objects with hidden base fields and obsolete fields that have an OriginalName, including values that don't fit the obsolete type. It should also check that the written bytes match what the old writer produced.